The account dialog's OK and Cancel handlers end the modal dialog by disposing the form. The caller then reads a field from a form that is already disposed, and disposes it a second time. The dialog should close in the normal way, and the caller alone should dispose it once it has read the result.

Right now button_cancel_Click sets returnResult to false and calls this.Dispose(). The save path sets returnResult to true after UpdateAccount succeeds and also calls this.Dispose(). Disposing a modal form does end ShowDialog. But ShowChildForm then reads form.returnResult from an object that is already torn down and calls form.Dispose() again. The comment in ShowChildForm even says the handlers have disposed the form. This only works because the field is still readable after disposal. A form should not be disposed from inside its own event handler while the modal loop is still running. I'll make both handlers call this.Close(). Close ends ShowDialog cleanly, and ShowChildForm already disposes the form after reading the result, so nothing else in this file has to change. The comments need rewording so they say "close" instead of "dispose".

The returnResult assignment still has to come before Close. That way a failed save, which goes to the catch block, never reports true. The other form's cancel handler, which calls base.Dispose(), gets the same treatment. A test should check that cancel returns false, that a successful save returns true, that a failed save does not close the dialog, and that the form is disposed exactly once, after the result has been read.